Two desktop tests do not go through the game the way a player would. The rescued-file test calls the file powerup directly instead of letting the ship collect it. The icon-dragging test sorts icons that are not plain desktop icons along with the rest. The tests should collect the file by flying into it and should arrange only the ordinary desktop icons, so they check real behaviour.

The rescued-file test waits until a FilePowerup with fileNr 0 exists, then calls DoPowerup on it and waits one frame. This skips the collision that should trigger the powerup, so a broken trigger would go unnoticed. I want the ship to fly into the powerup within a time limit, probably through a Play helper like the one the level tests now use for steering. The trip takes time, and a stray enemy or shot could end the run and bring up the score menu. So I set GlobalConfig.instance.cheat to true before the flight, as the old M2 mend test did. The test should then check that the rescued window shows and that the file0 pref is 1.

The icon test gathers every IconClass except CrashAusloeserIcon and lays them out in a grid of three per row. The window icon belongs to D2, and the endless Glitchskier icon is a second game icon, so both should be left out. I use a type pattern, GlitchskierIcon g && g.endless, which keeps the normal game icon in. Fewer icons means fewer grid cells, so I still need to check that the later assertions do not depend on the old count.